Some BIM code identifiers still carry the old Tortabex brand while other code uses the Pixy naming: the IFC metadata helper class and the preserved element-id property on element specs. They should follow the Pixy naming consistently, so callers and readers see one vocabulary and stop mixing the two brands.

Right now the static class holding the IFC status constants and `FromSourceElement` is named `TortabexIfc`, and `BimElementSpec` exposes `PreserveTortabexElementId`. Elsewhere the ownership record already appears to be moving to `PixyElementId`, and `ZalnoNiaParameters` to `IsPixyParameter`. The leftover Tortabex names make the identity-preservation path read as if it refers to something else. I rename the class to `PixyIfc` and the property to `PreservePixyElementId`, and keep their members, behaviour and the status strings as they are. The namespace `Tortabex.Bim` and the comments that mention Tortabex parameters stay untouched for now, because changing the namespace would ripple much further than this rename.

Every reference has to move with it. That includes `BimRegeneration`, which copies `own.PixyElementId` into the spec and passes it to `BimElementWriter.Write`, and the scale engine's source IFC capture and identity preservation. I still need to look at the writer itself and any other readers of the property. Because these are compile-time renames, a successful build is most of the check. A test should still pin down that a regenerated or scaled element keeps the ancestor's element id through the renamed property.